The generated message classes cannot agree on what the attribute and primitive-type enum members are called. This class uses one naming style for attribute kinds (long "XmlManagedMsg…"/"…Attribute" names) and casts the field type to int. Other classes use upper-case names, including the misspelled SERILIZABLE and prefixed type names like TINT and TENUM. This makes the classes hard to read and keep consistent, and it blocks a single shared enum definition. Every message class should use one consistent, readable set of names, with no change to the field definitions or attributes they return.

In StorageSummaryMatrix, getFieldDef and getAllFields build the "matrix" Fdef with id 9279425 and flags true, false. Both pass the type as (int) PrimitiveType.LIST. getFieldAttribute returns a ListAttribute naming WebReportMsg.StorageSummaryEntity, a ProtoMember and an XmlElementAttribute, keyed on XmlManagedMsgListAttribute, XmlManagedMsgProtoMember and XmlElementAttribute. getClassAttribute keys on XmlManagedMsgProtoContract, XmlManagedMsgProtoClass, SerializableAttribute and XmlRootAttribute. Other message classes use a different set of names for the same things: LIST, PROTO_MEMBER, XML_ELEMENT_ATTRIBUTE in one class and XML_ELEMENT in another, SERILIZABLE, and TINT or TENUM for types. There is no single vocabulary, so the shared enums cannot stay consistent with every caller.

I am settling on short PascalCase attribute names: List, ProtoMember, XmlElement, XmlAttribute, ProtoContract, ProtoClass, Serializable and XmlRoot. For types I am using plain LIST, INT and ENUM. I prefer this to keeping any one file's existing style. The upper-case set carries a misspelling. This file's set repeats "XmlManagedMsg" and "Attribute" for no benefit. Elsewhere PrimitiveType is already passed to Fdef without a cast, so dropping the int cast here probably lines up with the constructor that takes the enum. I still need to check that no int overload is left that would pick a different path.

This is a rename only. Every case must return exactly the same attribute instance with the same arguments. The default branches, the switch nesting and the order of getAllFields, where matrix is appended last, stay as they are. The enum declarations and every other message class under further files must move at the same time, or the build breaks. Any reflection or string lookup of enum member names also needs checking. A test should cover each attribute kind for this class and its field, and compare the Fdef name, type, id and flags against the current values. It should also confirm that the field order from getAllFields is unchanged.